The ResizeGUITexture device test only checks the case where the texture keeps its size and the component removes itself. Nothing confirms that on a small-screen iPhone ("iPhone2,1", 480×320) the GUI texture actually shrinks to the requested size. That path needs coverage so regressions show up.

Today the test sets up one device and adds ResizeGUITexture. It checks that the pixelInset stays at (10, 20, 64, 64) after a frame and that the component has removed itself. So only the "leave it alone" branch is exercised. The branch that does the actual resizing, using newSizeX and newSizeY, is never run. A broken resize on low-resolution hardware would pass unnoticed. Other test files are being extended the same way, pinning behaviour that was previously untested.

I'll extend the same test rather than writing a new one, because it already has the setup pattern. I switch PlayerLoop.Device to RuntimePlatform.IPhonePlayer, model "iPhone2,1", at 480×320. Then I add a fresh component on "Jump Button" with the same 64×64 inset and newSizeX and newSizeY set to 32. After one frame I expect (10, 20, 32, 32). That pins two things: the width and height take the new sizes, and the x and y offsets are kept. I won't assert self-removal here, because I still need to check whether the component removes itself after resizing.